The AI chat handler fails on requests and replies that are slightly malformed. A chat message without "msg_id", "prompt" or "model" throws before the handler's error handling begins, so the failure escapes the handler instead of falling back to defaults. A history turn whose "content" is not a string also breaks the request, even though such turns are supposed to be skipped. A provider reply whose usage total is not a whole number is reported as an error, and the answer is lost. The chat should tolerate all of these: use defaults, skip bad turns, and still show the reply.

At the top of HandleAiChat, msgId, prompt and model come from root.GetProperty(...).GetString(), each followed by a ?? fallback. Those fallbacks (a timestamped "ai_" id, an empty prompt, "auto-best") only apply when the value is JSON null. GetProperty throws when the key is absent, and these lines sit outside the try, so the exception leaves the method. The fix is to read them the way the neighbouring fields already are, with TryGetProperty. Because a missing key is then treated as null, the existing ?? defaults cover both cases and I don't need a second default path. jsMsgId is still serialized from whatever msgId ends up being, so a generated id reaches the JS calls properly quoted.

In the history loop, hContent is taken with hc.GetString() whenever "content" exists. The comment below it says turns whose content is not a JSON string are dropped, but GetString throws on numbers, arrays and objects, so the code does not do what the comment says. I plan to check hc.ValueKind == JsonValueKind.String first and otherwise fall back to "". The existing IsNullOrWhiteSpace check then drops the turn. A JSON null content ends up as "" instead of null, which is dropped either way.

For token usage, tokensUsed = totalEl.GetInt32() throws on anything that is not a number. The general catch further down then reports a reply that actually succeeded as an error. I plan to require JsonValueKind.Number and use TryGetInt32, so a string, a fractional value or something too large for an int leaves tokensUsed at 0 while the reply is still built and shown. I prefer this to wrapping the parse in its own try/catch: the intent is clearer, and it avoids catching by exception type.

Tests should cover four cases. First, a chat message with no msg_id gets a generated "ai_" id. Second, missing prompt and model resolve to "" and "auto-best". Third, a history entry with numeric or array content is skipped while the other turns are kept. Fourth, a reply with total_tokens given as a string or as 12.5 shows the answer with zero tokens instead of an error. Other callers of these fields probably need a look too.